A pooled unit that gets released and reused keeps the navigation tags its previous user set. The next spawn, such as a goblin that walks no tag of its own, then inherits the old tag bits. Reused units should start with a clean navigation-tag state, just as they do for HP, invincibility and triggers.

The unit's reset path already clears `ntag`, `interrupt_stamp`, `hit_count` and the message stack. It does not touch `nav_tags_bits`, so whatever `SetNavTag` wrote on the previous life of a pooled unit carries over into the next one. The fix is to zero `nav_tags_bits` alongside `ntag` in that reset block. I prefer that to clearing it at spawn sites, because every reuse goes through the reset, and that is where the other per-life state already lives. While I'm in `Init`, I also want to unsubscribe `OnModifierExpired` from `modifiers.onExpired` before subscribing. The existing comment points out that this subscription, unlike the other event subscriptions in this method, skips that step. Repeated `Init` on a pooled unit would otherwise stack duplicate handlers.

For the test, I'll extend the existing pool-reuse test. I'll set a nonzero tag with `SetNavTag((EnumNavTag)4)` before `Entity.Release`, then assert that the reacquired goblin has `nav_tags_bits` equal to 0. This relies on the goblin config setting no tag of its own, which I should confirm still holds so the assertion stays meaningful.